The code-behind of OrderGroupDetailToTallyControl is hard to read. Almost every type is written with its full global:: namespace path: the dependency property, the VirtualKey lists, the key-state checks and the focus calls. This makes short handlers span long lines and hides what they actually do. One local in the arrow-key handler is also misnamed: it is called "at the end" but it detects the first row. The file should read like the rest of the Views code, with behaviour, keyboard navigation and the public ViewModel property all unchanged. Similar leftover noise in nearby controls should be tidied the same way.

Right now OrderGroupDetailToTallyControl spells out every type by its full path. ViewModel is a dependency-backed property typed as global::Talnozo.ViewModels.OrderGroupDetailsViewModel and read through base.GetValue. The two key lists, _indexKey and _arrowKey, repeat global::Windows.System.VirtualKey for every entry. Quantity_KeyDown queries InputKeyboardSource.GetKeyStateForCurrentThread through its full path for Shift, for key 223 and for Multiply. One of those checks already writes Windows.UI.Core.CoreVirtualKeyStates without the global:: prefix, so the file isn't even consistent with itself. The logic is fine. It's just buried.

My plan is to add using directives for Microsoft.UI.Input, Microsoft.UI.Xaml, Microsoft.UI.Xaml.Controls, Microsoft.UI.Xaml.Input, Talnozo.ViewModels, Windows.System and Windows.UI.Core, then shorten every reference. The base. qualifier on GetValue and SetValue can go too, because the control doesn't hide those members. I'll keep the method bodies exactly as they are. The only name change inside the file is the local in Arrow_KeyDown. UpAtTheEnd tests key == VirtualKey.Up && listView.SelectedIndex == 0, which is the start of the list. It is also the only local written in PascalCase. I'll rename it to upAtTheStart so its name and casing match tabGroupAtTheEnd and downAtTheEnd.

I considered a global using file or aliases instead. Per-file usings are what the neighbouring controls already use, though, and they keep each file self-contained. One thing I still need to check: _indexKey and _arrowKey use List<VirtualKey>, and I'm not adding a using for System.Collections.Generic. That probably works because implicit usings are enabled for the project, but I need to confirm it builds. Bringing in Windows.UI.Core alongside the Microsoft.UI namespaces could in principle cause an ambiguous name. The names I use (FocusState, CoreVirtualKeyStates, VirtualKey, InputKeyboardSource) should each resolve to a single type, and the compiler will flag it if one doesn't.

The same cleanup applies to ShootingDetailOfferControl. It carries a block of unused using global::System... directives inside the namespace, full-path types, and a (ShootingDetailViewModel) null cast in PropertyMetadata. That cast isn't needed for the one-argument overload. Two handler names elsewhere are also wrong. SelectPhotoButtonButton_Click in ShootingDetailGroupControl repeats "Button". ListView_Drop_StudentPhoto in OrganizePhotoControl actually works on an IList<StudentGroup>, so I'll rename it to ListView_Drop_StudentGroup. Handler names are probably wired up in the matching XAML, so those event attributes have to be renamed together with the code-behind or the build will fail.

The behaviour needs to be preserved exactly. In Arrow_KeyDown, Tab from GroupOrderItemList or Down on the last row moves focus to the other list and selects its index 0. Up on row 0 selects the other list's last item. In both cases the current selection is cleared. Quantity_KeyDown still reduces the index modulo 9. It treats Shift as negative and routes to SwitchSpecificCommand when key 223 or Multiply is held. Image_ImageOpened still focuses GroupOrderItemList and selects index 0 only when both lists are unfocused. The registered property name "ViewModel", its type and its owner type stay the same, so existing bindings keep working.

Since the code should behave identically, the most useful checks are a clean build and a manual or UI-level pass over keyboard navigation. Down off the last item and Up off the first item should each land on the correct end of the other list, Tab should move from the group list to the student list, and the number and F keys, with and without Shift or Multiply, should reach the right command. For the renamed handlers, dropping a student group in OrganizePhotoControl and clicking the photo-select button in ShootingDetailGroupControl should still fire.